The pop-up and frame-loading helpers write startup scripts that browsers reject, so the new window or frame page often never opens. The product material window and the material requirement window also break when a product or material code or short name contains characters such as &, spaces, apostrophes or Chinese text: the target page gets wrong values, or the script breaks. These helpers open forms throughout the application. Every helper should emit valid script, and these two windows should receive exactly the codes and names the user picked, whatever characters they contain.

Right now OpenNewForm, OpenNewFullForm and both frame-loading overloads register a script like `if(window.open(...))` with nothing after the closing parenthesis. An `if` needs a statement body, so when the block hits `</script>` the script engine reports a syntax error. Some lenient engines may have put up with it, but a current browser probably drops the whole block, so no window opens. The simplest fix that keeps each helper's existing shape is an empty body, `{}`, after the condition. I could drop the `if` and call `window.open` directly, but the empty block changes less and keeps the emitted scripts uniform. I still need to check the other window-opening overload between these methods, and anything else in the file that builds the same pattern, for the same missing body.

The second problem is in OpenCPYLXXData and OpenWLXQZBData. They join sCPBH, sYLBH and sYLJC into the query string as they are. An `&` or `#` in a code splits or cuts the query. Non-ASCII names depend on how the browser guesses the encoding. An apostrophe is worse: the URL sits inside a single-quoted JavaScript string in OpenNewForm, so it ends the literal early and breaks the script. I will run each string value through System.Web.HttpUtility.UrlEncode. That function leaves `'` alone, so I also replace it with %27 to keep the literal intact. nSCSL is an int, so its ToString() needs nothing more. I am not encoding the whole Url inside OpenNewForm, because callers pass URLs that already contain `?` and `&`, and encoding them again would break those. Encoding belongs where each parameter value is added.

Edge cases: UrlEncode turns spaces into `+`, and the usual query-string parsing should turn that back into a space. It encodes as UTF-8, so wFmCPYLXX.aspx and wFmWLXQZB.aspx should read the query as UTF-8. The request encoding settings probably need a look to be sure Chinese names come back intact. A null code would now reach UrlEncode, which returns null rather than throwing, so the following Replace would throw. Before, `.ToString()` on null already threw, so that case is not new. Both methods register under the key "CPYLXXData". That looks odd for the second one, but it is not part of this fix.

A test should check that each helper's script text ends in `){}</script>`. It should also check that a code like `A&B'C 中` comes back from the query string of the opened page exactly as entered, and that the apostrophe appears in the emitted script as %27.